The SVN plugin's file-name list loses the integer value attached to each name. GetValues always returns 0. AddValue puts the name at a list position equal to the value, so an out-of-range value throws or the order is scrambled. Copying one list into another drops the values as well. Each name should keep its own value through adding, copying, deleting and clearing, so callers that rely on per-file values get correct data back.

Right now VcsFileNames keeps only a Collection of strings. AddValue misuses its value argument as an insert index into stringList, so AddValue("b", 7) on a one-item list fails instead of appending "b" with value 7. GetValues ignores its index and returns 0. AddStrings copies only the names. The cause is simply that there is nowhere to store a value. I'll add a parallel Collection<int> that mirrors stringList. A single list of pairs would also work, but it would mean touching every accessor, and a second collection kept in lockstep is smaller. The rule is that every mutation touches both lists.

Clear clears both. Add appends a value of 0. AddValue appends the name and its value at the end. Delete removes the same index from both. AddStrings also pulls GetValues(i) from the source list. I should check that any other mutators in the class keep the two lists aligned too. A test should add "a", then AddValue("b", 7), then delete index 0 and copy the list with AddStrings. It should assert that the copy contains only "b" and that its value is 7.